In the cloud file view model, the loop that re-expands previously expanded catalogs names its iteration variable with a misspelling. It should be renamed to the correctly spelled word so the code reads clearly and searches for "expanded" find it. Behaviour must not change.

The loop walks `_expandedCatalogs`. For each entry it scans `CloudFileInfos` for a matching `CatalogType`. It then calls `GetCalogById` with the entry's `Id` and sets `Expanded = true` on the result when that result is not null. The loop variable is spelled `expaededCatalog`. That typo makes the code harder to read and to grep, so I am renaming it to `expandedCatalog` at its declaration and at its two uses: the `CatalogType` comparison and the `Id` lookup.

I am keeping the scope narrow. Other odd names nearby, such as `GetCalogById` and the local `caloCatalogInfo`, are also misspelled. Renaming the method would reach other callers, so that needs a separate look. The variable is local to this loop, so no other code refers to it and nothing else has to change. Behaviour is identical. A test only needs to confirm that previously expanded catalogs still come back with `Expanded` set after the refresh, and the build succeeding covers the rest.